When a user presses Save on the new-client form a second time while the client list is still reloading after the first save, the same client can be added twice. The second press should be refused, leaving exactly one client.

SubmitAsync on ClientsViewModel saves the form and then reloads the list, and IsLoading is true during that reload. My worry is the gap in between. If SubmitAsync only refuses work while its own save is running, or clears the form only after the reload, a second press that lands during the reload probably goes through with the same form values. I still need to look at how SubmitAsync guards against re-entry to confirm that the guard covers the whole submission, reload included.

To pin this down, I want a test that fires the second SubmitAsync at the moment IsLoading turns true, by hooking PropertyChanged. The ??= keeps it to a single extra call. The test should assert that this call returns false. It should then reload the list and check that SortedClients holds exactly one client, so it catches a duplicate even if the return value looks right.